The resizer fails or misbehaves on some inputs. When the destination folder already ends in a backslash, or is a drive root, the save paths are built wrong. Images that report no DPI (0) break the resize step when their resolution is copied onto the output. Both kinds of input should resize and save cleanly, so users don't get errors on ordinary files and folders.

Right now the save step builds the output path by gluing `progressManager.DestinationDirectory`, a literal backslash, and either the renamed file name or `fi.Name`. That is brittle. A destination that already ends in a separator, such as a drive root like "D:\", ends up with a doubled separator. The joining logic is also duplicated across the rename and keep-name branches. `Path.Combine` handles the trailing-separator case and the platform separator for me, so I'll use it in both branches. I won't trim the string by hand. The naming itself stays unchanged: the prefix, a dash, `paramindex`, and the original extension in the rename branch, or the source name otherwise. `Path` is probably already imported for `fi`-style file work, but I'll confirm the `System.IO` using.

The second problem is in the resize routine. `bmPhoto.SetResolution` is fed `image.HorizontalResolution` and `VerticalResolution` unconditionally. Some sources report 0 for these, and `SetResolution` rejects non-positive values, so the resize throws. I'll guard the call so it runs only when both values are greater than zero. Otherwise the new bitmap keeps its default DPI. I'd rather skip than substitute a fixed 96, because the bitmap already has a sensible default.

Tests should cover a destination with and without a trailing backslash in both naming modes, and a zero-DPI source image that now resizes without throwing.